Two problems with the AutodeskConnectionPoint commands. First, the tooltip toggle ignores a valid ON or OFF answer when its letter case differs from the stored keyword text, so tooltips stay as they were. Second, the release prompt does not accept Insert, Edit, Change, Connect, Disconnect, List, Export or Highlight, even though the command acts on each of them. Users should be able to reach every sub-command, and the toggle should respond to ON and OFF typed in any case.

In the tooltip handler I read the keyword answer from GetKeywords and compare StringResult to LocalResources.IDS_ABC_KEYWORD_ON and IDS_ABC_KEYWORD_OFF using plain ==. When the result and the resource differ only in case, neither branch runs and the tooltips do not change. I'm switching both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase, since the keywords are just ON and OFF and case carries no meaning here. Anything matching neither keyword, such as a cancelled prompt, still leaves tooltips alone, and I'm extending the comment to explain why case is ignored.

In the release command, the PromptKeywordOptions object is built from IDS_ABC_RELEASE_PROMPT and IDS_ABC_RELEASE_KEYWORDS. The code after the prompt compares the result against the INSERT, EDIT, CHANGE, CONNECT, DISCONNECT, LIST, EXPORT and HIGHLIGHT resources, but those keywords probably are not all registered on the prompt, so users cannot reach them. Right after building pko I'll add each of the eight with pko.Keywords.Add. Keeping them as separate resources rather than editing the combined keyword string keeps what is offered tied to what is compared. I still need to check that none of them already appears in IDS_ABC_RELEASE_KEYWORDS, because adding a duplicate could throw or confuse keyword matching. Tests should drive the command through the scripted host with Insert, List, Connect, Disconnect and Change and check the resulting handles, GUIDs, positions and directions. A separate test should confirm that a lower-case "on" or "off" still toggles tooltips.